The BRIROTO storage plugin reports itself with the wrong identity. It says its mode is a base generator on storage, its downstream fluid is the ECS fluid constant, and its operating type is storage-and-distribution. It should report itself as a hot-water (ECS) generator whose downstream fluid is water. That way the host and the test harness treat it the same as the other DHW plugins, which now report RT_Types_Fonctionnements_Generateur.ECS.

Today three properties return fixed values. The mode property returns RT_Id_FouGen_Mode1.Generateur_de_base_sur_stockage. The downstream fluid property returns E_Id_Fluide.ECS. Id_Fou_Gen returns RT_Types_Fonctionnements_Generateur.Stockage_et_Distribution. The new tests for other DHW plugins assert that Id_Fou_Gen is RT_Types_Fonctionnements_Generateur.ECS, so this plugin is inconsistent with the hot-water role it plays. Using the ECS fluid constant for the downstream fluid also mixes the service with the fluid; the fluid itself is plain water, hence E_Id_Fluide.Eau. I keep the values hard-coded rather than making them configurable, because the plugin only ever does one thing, and I update the comments to match.

The Obdelio buffer tank now casts Id_Fou_Sto explicitly to the generator type. That suggests the enum relationship has shifted, so I probably need to check that the ECS members I'm using exist in both RT_Id_FouGen_Mode1 and RT_Types_Fonctionnements_Generateur. I should also check whether anything downstream switches on Stockage_et_Distribution or Generateur_de_base_sur_stockage for this plugin. A test should load the project element and assert that Id_Fou_Gen is ECS and that the downstream fluid is Eau.